LightningManager reads heavier than its behaviour needs. It null-checks the flash object everywhere and uses a helper called from only one place. Flash is a required reference, so a scene that lacks it should fail loudly rather than skip the flash without a word. The flash timing, the thunder and the random intervals should stay as they are.

Today LightningManager checks `flash` for null in Start, in Update and in `Flash()`. It also only counts `flashTimer` down once the timer is above zero, and it sends each strike through a one-call `Flash()` method that shows the object, sets `flashTimer` to `flashTime` and plays `thunder` at the transform. I want to treat `flash` as a required inspector reference and put the strike's three steps in the `enable` branch, right before `timer` is rerolled between `minTime` and `maxTime`. A missing `flash` then throws in Start, and that is a clearer sign of a broken scene than lightning that silently does nothing.

Dropping the `flashTimer > 0f` guard means `Utils.Countdown` now runs on an expired timer every frame. I still need to check how it behaves at or below zero. If it keeps returning true, the code keeps deactivating an object that is already inactive each frame, which is probably harmless but worth confirming. A test should cover three things: while enabled, the flash shows and the thunder plays once within `maxTime`; the flash hides again after `flashTime`; and while disabled, nothing fires.